The periodic room alert ought to honour the "don't notify" list even when the follow management window has never been opened. Today the main form can only read that list from an open follow window. Without one it has no way to read the saved list, so muted rooms could still trigger alerts.

The NoAlertList class holds noalertList and oshiList and offers search by room_id. Nothing in it reads the saved file, though. The new alertTimer_Tick in Form1 wants to use the live list from the follow window when that window exists, and otherwise fall back to what is on disk. So I'm adding a static Load(folder) that reads "noalert.xml" from the given folder with XmlSerializer. Putting it on the class keeps the file name and the format in one place. The other route would be to have Form1 deserialize the file itself, which would spread the format across two places. A Load method fits with the frmFollow side, which probably saves this same file, but I still need to check what name and path it writes.

The key edge case is a file that is missing or corrupt. That happens on first run and whenever the config path is new, as in the tests that use a fresh temp ConfigPath. In that case Load returns an empty list, so every live followed room alerts and reading the list never throws. A test should check that with no file, Load gives a list where search is false for any room. It should also check that a saved list round-trips, so those rooms stay silent while the window is closed.